When a guest books a room, the name, city and contact number they type go into the payment request exactly as typed. A name or city containing '&', '#' or spaces breaks how the server reads the parameters, so the booking can be created with wrong or missing details. Separately, switching between guest and member booking does not refresh room availability and rates for the chosen guest type, so stale figures can be shown.

The CreatePay URL is built by joining strings, and GuestName, GuestCity and GuestCellNo go in raw. Those are free text from the guest. A '&' starts a new parameter, a '#' cuts off everything after it, and spaces may not survive the trip. I will wrap just those three in Uri.EscapeDataString. I will use "?? """ because EscapeDataString throws on null. The other values come from the view model or are formatted dates and codes, so I will leave them alone. A UriBuilder or query-builder rewrite would touch more than needed. A test should build the URL with a name like "A & B #1" and check that the server gets the whole name as one guestname value, and that an empty city still gives a valid request.

In the handler that toggles GuestBooking and sets GuestTypeCode to "MEM" for members, nothing reloads room status. The rates and availability on screen therefore stay at whatever type was loaded before. I will call ViewModel.LoadRoomStatusCommand.Execute(false) after the branch so both paths refresh. I still need to check what the false argument means to that command, and whether it fires a second time on page load.